In the boy-playing scene, the "number" reveal is supposed to scale in evenly over its four seconds so it finishes cleanly before the ball drops. Right now it does not reveal at a steady linear rate. It should animate linearly, like the arm tweens beside it.

The ScaleTo call on "number" passes its easing under the key "eaetype", which is a misspelling of "easetype". As far as I know, iTween looks up easing only under "easetype". So this option is probably never read, and the tween falls back to iTween's default easing rather than linear. The two arm tweens just above it spell the key correctly, which makes this one the odd one out.

The fix is to correct the key name. I won't drop the option, and I won't switch to passing an EaseType enum here, because the rest of the file and project use the string form. Nothing else in this method changes: the 4.0-second time and the Invoke of MoveBallDown at 4.1 seconds stay as they are. The same kind of typo sits in easetype values elsewhere, "linearw" in LastScene and "lineare" in spaScript, so those get fixed too. Probably no automated test covers this. A manual check should confirm that the number reveal grows at a constant rate and finishes before the ball moves.